Every simple edit-list window (maps, replacements, regimes, library, troop types, event pictures, historical units) repeats the same loop to build its "index) name" list. I want that shown list built in one shared place, so each window gives only its count and names. New windows should then need less code, and the list format should stay the same everywhere.

Today SimpleEditListWindowClass declares Items as MustOverride. Each subclass writes the same loop from 0 to its game.Data counter and adds `i & ") " & name` with the index as the value. Besides the Pool filter in SimpleHisWindowClass, the only thing that differs between them is the counter, plus the name source. The name is already reachable through the abstract ItemName property. So the base can build the list itself if it knows the last index. I will make a MustOverride LastItem that returns that index (-1 when there are none). Items becomes Overridable and loops to LastItem using ItemName.

I keep Items Overridable rather than sealing it, because SimpleHisWindowClass filters by Pool. That class keeps its own Items but switches to LastItem. AddItem implementations that return the counter after adding, in SimpleHisWindowClass and SSEventPicsClass, can return LastItem too.

The empty case matters. The loop from 0 to -1 yields nothing, which matches the old per-class loops. The subclasses also need checking: ItemName must return the same text their old Items used, for example MapObj(i).Name and LibraryObj(i).name. That probably holds, but each one still needs a look. A test should check that the labels and values are unchanged for each window, and that an empty list shows nothing.